The place-retry backoff in the receiver borrows the new-position count window setting as its sleep length. Its name says seconds, but the sleep is in milliseconds. Retry pacing should be its own fixed, documented delay, so that tuning the position window leaves retry timing alone.

Today, when a follower order placement needs another try, the loop increments placeRetry, writes a PLACE_RETRY_WAIT audit line, and calls Thread.Sleep(NewPositionCountWindowSeconds * placeRetry). Thread.Sleep takes milliseconds, so a value named in seconds is used as a millisecond count. Any change to the counting window would also quietly change how fast placements retry. The same habit of borrowing a constant appears elsewhere, where FallbackOcoMaxCancelAttempts stands in for a stop distance, a log cap and a poll count. Those places are being given their own literals too.

I'll keep the linear growth and use a plain 30 ms base, giving 30 ms before the first retry and 60 ms before the second. The comment will state those numbers. I won't add a new named constant, which matches the literals going in elsewhere. The check of emergencyFlattenInFlight and IsReconciliationSuppressed after the sleep stays as it is. A test should pin down the per-attempt delay and confirm that a flatten or suppression starting during the wait still stops the retry.